Callers that need to apply one of the sixteen board symmetries to a 24-bit code by number currently have no single entry point. Each has to pick the right transform function by name. I want a way to apply symmetry number op, in the fixed order the transforms are defined, to a code. Separately, the AllocateSm documentation wrongly says null is returned after grd.

The file already defines sixteen int-to-int transforms: id, the three rotations, the four reflections (tt_fuggoleges, tt_vizszintes, tt_bslash, tt_slash), and swap composed with each of those. Nothing lets a caller index them by number, and code iterating over symmetries probably needs exactly that. I'll add a static array of function pointers in the same order as the definitions, plus a small sym24 helper. sym24 takes the op index and a long code, narrows it to int, and returns the result widened back. I prefer function pointers to a switch because the class is already unsafe, and a table keeps the order visible in one place. The narrowing is fine only because the codes are 24-bit. An op outside 0–15 will throw from the array index, and I won't guard against that.

A test should check that sym24(0, x) returns x, and that each op matches a direct call to the corresponding function. Separately, the AllocateSm comment claims null comes back after grd. Since grd throws, I'm correcting that sentence.